In the service client generators, the dictionary that maps each contract type to its contract description is named as if it were keyed by entity types. Inside the helper that builds it, the loop variable is also called an entity type. These are service contracts, not entities, so the names mislead anyone reading or extending the generation code. The names should say what the values are. Generation behaviour must not change, and the naming should match in both generator code paths that share this pattern.

In the per-assembly generation path, the code calls GetContracts with the contract types for each assembly. It stores the result as a Dictionary<ContractType, ContractDescription> named contractDescByEntityType. That dictionary goes to AddAssemblyContracts on either the DotNetServiceClientGenerator or the SilverLightServiceClientGenerator, depending on Platform. Inside GetContracts, each tuple from ServiceTypeUtility.GetContracts is mapped back through contratTypeByInterfaceType to a ContractType. That value sits in a local called entityType and is used as the result key. The type is ContractType throughout, so "entity" is simply a wrong word, probably left over from an earlier use of the pattern.

The fix is a pure rename. The dictionary becomes contractDescByContractType and the loop local becomes contractType. All three uses in this file need updating: the declaration and both AddAssemblyContracts calls. The generator that works from the single runtime-compiled assembly has the same dictionary and the same GetContracts loop, so I'll rename it there as well to keep the two consistent. The dictionary name contratTypeByInterfaceType has a typo too. Fixing it is tempting, but I'll leave it alone so this change stays limited to the entity/contract mix-up.

Both names are locals, so nothing outside these methods depends on them. A successful build is the main check. There is no new behaviour for a test to pin down. The existing generation tests, if any, should produce the same output for both platforms as before, and that confirms nothing beyond names has moved.